The word-navigation and word-boundary code in the text editor is hard to read because its loop locals have single-letter names. In the caret word-jump loops, A and B hold whether the current and previous glyphs are letters or digits. In the two loops that expand a word range around the caret, A holds the character being examined. Readers have to decode the long boundary conditions to know what each letter means. Give these locals descriptive names so the conditions explain themselves. Navigation and selection behaviour must stay exactly as it is.

In the two caret-movement loops, one walking backward from CaretIndex - 1 and one walking forward, each step computes two booleans with Char.IsLetterOrDigit. A is for Glyphs[i] and B is for Glyphs[i - 1]. The loop breaks on a long disjunction: either glyph is a newline; the previous glyph is whitespace and the current one is alphanumeric; the previous is not alphanumeric and the current is; or the previous is alphanumeric and the current is neither alphanumeric nor whitespace. With bare letters, you have to trace back to the declarations to know which is "current" and which is "previous". That makes the condition easy to misread and risky to edit.

I'm renaming A to letterOrDigit and B to previousLetterOrDigit. These names describe the relation to index i, which is what the condition depends on. Further down, around the word-range expansion, two more loops use a char named A. One walks start backward while it is above Lines[CaretLine].FirstGlyph and inspects Glyphs[start - 1]. The other walks end forward while it is below Lines[CaretLine].LastGlyph and inspects Glyphs[end]. There the local is simply the character under test, so c fits. It is short and idiomatic, and it doesn't suggest a boolean the way a capital letter next to the booleans above does.

I also considered pulling the boundary test into a shared helper, since both caret loops repeat the same expression. I'm not doing that here, because it goes beyond naming and would change structure. The goal is readability with zero behavioural risk, so every expression keeps its exact operands, operator order and precedence. The && and || mix stays exactly as written, with no added or dropped parentheses, so evaluation is identical. Only the identifiers change.

Scoping needs a quick check. Each new name is declared inside its own loop body, just as the old ones were. I need to make sure none of them collides with a field or another local in the enclosing method. c, letterOrDigit and previousLetterOrDigit probably don't collide, but I'll confirm when compiling. The names alpha and whiteSpace already exist in the range-expansion method, and the new ones don't clash with them. Nothing outside these loops refers to the renamed locals, so no other code has to change.

Because the behaviour should be identical, tests should pin the current results rather than new ones. Word jumps left and right should stop in the same places across newlines, runs of whitespace, and transitions between punctuation and letters. The word-range expansion should give the same start and end. That includes stopping on a tab in the forward scan and stopping on the first non-whitespace character after whitespace. Running the existing editor tests, or a quick manual check of Ctrl-arrow movement and double-click selection, should show no difference.